Many waybills arrive with a postcode but no state, so they cannot be grouped or priced by state. The postcode ranges for each state already sit in the postcode-state table. A waybill's state should come from its postcode when no state is given. A state that is already filled in must be kept.

This helper class ends with a small parameter-building utility, and nothing here maps a postcode to a state. The new query helper in WayBillDALHelper returns PostcodeStateModel rows with PostcodeStart, PostcodeEnd and StateName. It can return them ordered by start and optionally filtered by state. The start and end come back as strings. I want a pure static lookup that takes the already-loaded list. That way a caller that handles many waybills queries the table once, instead of the lookup hitting the database for every row.

An existing non-blank state is returned as is. The postcode is trimmed and parsed as a long. A missing or non-numeric postcode gives an empty string. Otherwise I take the first range whose inclusive start and end contain the code, comparing with ToLong on the string bounds. How ToLong handles bad input still needs a check. If the ranges overlap, the first match wins, which depends on the order of the list.

Tests should cover these cases:
- a whitespace state is treated as missing
- codes that sit exactly on a range boundary
- a non-numeric postcode
- a postcode that falls in no range

Callers that need the state still have to be wired to this helper.